Logging calls in the database providers reference `LogException` and similar types by short or partial names. Depending on which namespace the code sits in, these names can resolve to the wrong symbol or fail to resolve. They should always point unambiguously at the fundamentals log types, so error logging keeps working wherever the code lives.

In this file, two catch blocks inside `Model.Providers.Database` call `LogException.LogFromServer(DatabaseProvider, ex.ToString, True)` by its bare name. Related files do the same with `Log.LogException`, `Log.LogEntry`, `Email.EmailMessage` and `Workflow.WorkflowAccess`. Those short names rely on how VB resolves partial namespaces from the enclosing namespace and its imports. Inside a `Model` namespace, `Log` or `Workflow` can bind to a sibling namespace or type with the same name, so the catch handlers could compile against the wrong target or not compile at all. I'll fully qualify each call as `GartaNia.Fundamentals.Model.Log.LogException`. Adding another import would not stop the same clash from coming back.

The arguments and the `Finally` blocks that close the connection stay exactly as they are. Only name binding changes. Every remaining short-form call across the providers probably needs the same treatment, and I still need to look for them. The project building cleanly is the real test. A catch path that logs through a mocked provider would confirm the logging still runs.